The Inventory entity types two columns wrongly. Msrp is exposed as a string even though it is a price, so callers cannot do arithmetic or numeric formatting on it without parsing text. VendorItemNum is exposed as a required long even though vendor item numbers are identifiers that can contain letters or leading zeros, and an item may have none. Loading or saving such rows through the model can fail, or can quietly turn a missing value into zero. I want Msrp to be an optional decimal and VendorItemNum to be an optional string, matching what the data actually holds.

Inventory declares each column twice: once as a static EntityColumn with a name, a CLR type and three flags, and once as a typed property that reads through GetColumnValue and casts. Right now MsrpEntityColumn is declared as typeof(string) and nullable, and the Msrp property returns a string. VendorItemNumEntityColumn is typeof(long), and its first flag is false. The pattern in the file suggests that flag means nullable. That is why VendorItemNum falls back to 0L when the stored value is null, the same shape as Id or LocationOHQty.

Both types are wrong for the data. An MSRP is money. Neighbouring monetary columns like EmpSpiffAmt are decimal, and prices should be too. Holding Msrp as text pushes parsing onto every consumer and lets non-numeric junk in. A vendor's item number belongs to the vendor and is an identifier, not a quantity. It can contain letters, dashes or leading zeros, none of which a long can keep. It can also be absent, and the current getter cannot tell absent from zero. The same kind of mismatch probably exists elsewhere in the model, since InvoiceNum and TransNum on other entities are being moved from long to string and flags like Authorized and Voided from string to bool. So I treat this as bringing the model back in line with the schema, not a one-off tweak.

For Msrp I want decimal with the nullable flag kept true, and the property becomes decimal? with a plain cast, mirroring EmpSpiffAmt. I considered a non-nullable decimal that falls back to 0m, like LocationOHQty. But a missing MSRP is different from an MSRP of zero, and the column was already nullable, so I keep that. For VendorItemNum I want string with the nullable flag set to true, and the getter becomes a direct cast with no fallback, matching VendorCode and VendorCompany. I don't want a long? here, because that would still lose leading zeros and reject alphanumeric codes.

The edge cases sit at the boundary of GetColumnValue. If the underlying store still hands back a string for Msrp, the new (decimal?) cast throws at runtime. So the database column type, and any mapping or conversion layer that populates these rows, need a look to confirm they produce decimal and string respectively. Existing rows with an Msrp that does not parse as a number would need cleaning in whatever migration accompanies this. VendorItemNum values currently stored as 0 probably meant "none", and that is worth checking before deciding whether to keep them as "0" or null them.

Changing the public property types is a breaking change for callers. Any code that does string work on Msrp, such as concatenation, string.IsNullOrEmpty or display formatting, must be updated. Any code that does arithmetic or comparisons on VendorItemNum as a long, or that relies on it defaulting to 0, must be updated too. Serialization contracts, reports, grid bindings and search filters over these two fields all need a pass. The compiler will catch most of these; reflection-based or dynamic bindings it will not.

Tests should round-trip an Inventory row with a fractional Msrp and confirm it comes back as the same decimal. They should confirm a null Msrp reads as null, not zero. They should also check that a VendorItemNum like "00A-123" survives a save and load unchanged, and that an unset VendorItemNum reads as null rather than an empty or zero value.